When a saved record is loaded into the form, the entry/exit combo shows the wrong movement: a SALIDA record appears as ENTRADA and the reverse. The selection should match the stored EntradaSalidaMercancia value so users see, and re-save, the right direction.

Right now the loading code maps eEntradaSalidaMercancia.SALIDA to SelectedIndex 0 and ENTRADA to index 1. The comment beside it says this assumes SALIDA is the first item of EntradaSalidaComboBoxEdit. The combo lists ENTRADA first and SALIDA second, so every loaded record shows the opposite movement. I am not reordering the combo items to fit the code. The order is probably already what users see, and the path that reads the combo back into the record probably depends on it too. So I change the mapping to SALIDA → 1 and ENTRADA → 0 and rewrite the comment so it describes the real order.

Any other enum value still leaves the current selection as it is. I still need to check the save path that turns SelectedIndex back into the enum, so both directions agree. A test should load one record of each kind and check the combo text, then save and reload to confirm the value comes back unchanged.